The GAC-scanning and comparison code is hard to follow because several local names say the wrong thing. In the unique-version comparison, a flag called `foundButDifferent` is set when the versions are actually equal. In the directory scan, a loop variable named `filePath` holds an assembly directory. The unique-entry check relies on a bare `b`. There are also small bits of redundant noise. I want these names to say what the values really mean so the comparison logic can be read and reviewed correctly. Behaviour must not change at all.

The scanning routine gets the subdirectories of `rootDirectory` that match `filter` and stores them in `asemDirectories`. It then loops over them with a variable called `filePath`. Each of those entries is a directory: it is passed to `Directory.GetDirectories` to find version folders, and `Path.GetFileName` on it gives the assembly name. Calling it a file path makes a reader think it is a file. I'll rename the array to `assemblyDirectories` and the loop variable to `assemblyDirectory`, so the two-level layout of assembly folder, then version folder, is obvious.

The bigger problem is in the unique-version method. `foundButDifferent` is set to true inside the branch that runs when `asm1.AssemblyVersion.Equals(asm2.AssemblyVersion)`. It really means "found an entry with the same version". The condition `isInList && !foundButDifferent` then reads as the opposite of what it does. The method adds `asm1` when the name exists in `compareTo` (probably what sets `isInList`) but no entry there has a matching version. Renaming the flag to `foundSameVersion` makes the final condition say exactly that. Likewise, `GetUnique` uses `b` to record whether any entry in `compareTo` equals `asm1`, so `found` is the honest name.

I'm not restructuring these loops, for example by replacing them with LINQ `Any` calls or a set lookup, even though the shape invites it. `GetUnique` depends on `GACEntry.Equals`, and I haven't checked how `GetHashCode` is defined. A hash-based rewrite could quietly change results, and LINQ would change how the code reads more than this cleanup calls for. The aim here is only that the existing logic reads correctly.

Two smaller tidy-ups come along. First, `new System.IO.FileInfo(file)` is fully qualified while `Directory`, `Path` and the `FileInfo` type on the left of the same statement are not. The namespace is already in scope, so plain `new FileInfo(file)` works. Second, in the version-token parser, the `ver` temporary is returned right away, so I'll return `new Version(tokenPart)` directly. The exception behaviour noted in the comment above it, when the folder name lacks an underscore or a valid version, stays the same.

Nothing else should need to change. All of these are local variables, and no signatures are touched. I still need to check that the new names don't shadow a field or another local in the same scope, especially `found` and `assemblyDirectory`. I also need to confirm nothing refers to the old names via reflection or string lookups, which would be unusual for locals.

For tests, the useful thing is to pin the current behaviour so the rename is provably neutral. `GetUnique` should return exactly the entries with no `Equals` match in `compareTo`. The version comparison should include an entry only when its name appears in `compareTo` and no entry there has an equal `AssemblyVersion`. It should exclude an entry whose name is absent altogether. The version parser should still throw on a folder name without an underscore.